Moving a row up or down in the closing (zatvaranje) grid of the main form does not work correctly, and after a refresh the grid does not reselect the row that was just moved. The reorder and reselect code identifies rows by the column "id". In the data now bound to the view, the row identifier is a column named "zatvaranje_id". I want move up, move down and the post-refresh reselection to find the selected row by its real identifier, so that reordering positions (poz) works again and the moved row stays highlighted.

Right now, the move-up handler takes the first selected row from ZatvaranjeView and reads its "poz" and "id". It then walks ObracunZatvaranjeTB.Rows, skipping deleted rows, and swaps positions. The row whose "id" matches gets pozicijaID - 1, and whichever row holds pozicijaID - 1 gets pozicijaID. Move down mirrors this with + 1 and only runs when pozicijaID < 10, and move up only runs when pozicijaID > 1. After the refresh, the reselect loop goes backwards over DataRowCount, compares CInt(row("id")) to ID, and selects and refreshes the match. All three places depend on a column called "id". The table's identifying column is "zatvaranje_id", so these lookups either fail on a missing column or compare against the wrong value.

The fix is to read "zatvaranje_id" in all five places: the two obrID reads, the two comparisons inside the loops, and the reselect comparison. I considered aliasing the column back to "id" in the query. That would hide the naming mismatch and could collide with another id column in a joined result. Using the real name keeps the form consistent with its data source. Whatever passes ID into the reselect routine probably also needs to supply the zatvaranje_id value, and I should check that caller. I should also search the rest of the form for any other "id" reads on ObracunZatvaranjeTB.

The swap logic and its bounds stay as they are. The loop comparisons still use late-bound equality on row("zatvaranje_id"), which relies on Option Strict being off, the same as before. A test should move a middle row up and down and check that the two affected "poz" values swap. It should also check that moving at position 1 or 10 does nothing, and that the moved row is the one selected after the refresh.